When an HTML export includes a table cell that spans several columns, the exported width is wrong. The starting value already counts the cell's own column, but then that column is counted again and the last spanned column is left out. The exported width should equal the sum of exactly the columns the cell covers, so spanned cells render at the correct size.

For cells with ColumnSpan above 1, the width computation starts from a value that already covers the cell's own column (column 1 in the comment's example). The loop then runs from GridColumnIndex up to, but not including, ColumnSpan - 1 + GridColumnIndex. With GridColumnIndex 1 and ColumnSpan 3, that adds columns 1 and 2. The comment describes exactly this, so column 1 is counted twice and column 3 never is. The starting value is correct. What is off is the loop range, which is shifted down by one. So I will start the loop at GridColumnIndex + 1 and stop before ColumnSpan + GridColumnIndex. That adds only the extra spanned columns, 2 and 3 in the example.

I am keeping the existing handling of a null PreferredWidth untouched. I will also update the comment so it describes the new bounds. The upper index is still below GridColumnIndex + ColumnSpan, so it should stay within table.Grid.Columns as long as spans are consistent with the grid. That is worth a quick check. A test should give the grid columns distinct widths and check that a cell spanning columns 1 to 3 exports the sum of those three widths. It should also cover a cell that spans into the last grid column.